The digital panel has a global setting, ThousandMarkerAtBottom, that moves the thousand separator in "8,8" from the top of the digit cell to the bottom. Nothing checks that the panel follows it. A test should confirm the marker sits in the top half by default and moves to the bottom half when the setting is on.

The test class already has a Paint helper and a LitBounds helper. LitBounds returns the bounding rectangle of the pixels drawn in the digits' colour. With the value "8,8" the two eights fill the full height, and the separator lies between them. My plan is to take the column at the horizontal middle of the lit area. There the only lit pixels should belong to the marker, so any lit row must fall in the top half when the setting is false and in the bottom half when it is true. The digits' colour comes from AppliedColor on the panel's Appearance, cast to IColorable. The middle-column assumption depends on how the eights and the marker are laid out, and I still need to check that against the real painting.

I also assert that at least one row is lit. Without that, an empty column would pass vacuously.

GlobalSettings.Instance is shared state, so I reset ThousandMarkerAtBottom to false in a finally block. Otherwise later tests would see the changed setting. I loop over false and true within a single test so that both cases share the same setup.